The binary serializator tests only check a full sample round trip, so a saved object whose collection member is null goes untested. We want such an object to serialize, and to read back into a fresh default object without failing: the name should be empty and the collection empty. The existing null-target coverage must stay meaningful.

Today the binary test writes `SaveData.Sample()` and reads it into a plain `new SaveData()`. The JSON test does the same with a target that sets only `Level` and `Name`. Both lean on whatever `Scores` defaults to, and the test name says it covers "null target members". If `SaveData` starts with a non-null `Scores`, which is probably where this is heading, neither test exercises a null target any more. So I set `Scores = null` on the targets explicitly. The JSON test then still proves that `"Scores":[1]` fills a null list. The binary test still proves that reading into a null member creates it.

The missing case is the other direction: a null member on the source side. I serialize `new SaveData { Scores = null }` and read it into a default `SaveData`. I assert that `Name` comes back as "" and `Scores.Count` is 0. That pins down two things: a null list must not crash either the writer or the reader, and it must not leave a null behind where the target had a usable collection. Whether the serializator writes a null marker or an empty list still needs a look. The test should only fix the visible outcome. Because the test now covers null members on both sides, I drop "Target" from its name.